The transport-type selector (car vs. walking time) exposes its selected value through a bindable property called OrderByValue, and its internals talk about "filters". That is copied from the sort-order control and is misleading: pages that bind to it read as if they were choosing a sort order, and the two controls are easy to confuse. The selector's property should be called TransportTypeValue, and its internal naming should speak of transport types. Behaviour must stay as it is: default "TempoAuto", two-way binding, and exactly one button highlighted after a click.

Right now TransportTypeControl registers a bindable property named OrderByValue, with a default of "TempoAuto" and BindingMode.TwoWay. It keeps a dictionary called filterButtons mapping "TempoAuto" and "TempoPiedi" to their ImageButtons. ImageButton_Clicked reads the CommandParameter string and passes it to UpdateButtonColors. That method resets every button to the base colour, highlights the one whose key matches, and writes the value back into OrderByValue so the bound source sees the choice. The logic is fine. The names are the problem. They look like leftovers from copying the order-by control, so a reader of a page that binds OrderByValue on this control would think it picks a sort order.

I want to rename the bindable property and its backing field together, so that TransportTypeValueProperty and TransportTypeValue stay paired through nameof. MAUI's binding system looks properties up by that name. I also want to rename the dictionary and the local and parameter names to transportTypeButtons and transportTypeValue. I'm not adding a separate alias property or keeping OrderByValue for compatibility. A second bindable property would mean keeping two values in sync for a control with a handful of call sites. A clean rename is simpler.

The catch is that this renames a public bindable property. Every XAML usage that sets or binds OrderByValue on TransportTypeControl will stop working and has to move to TransportTypeValue. This probably fails at XAML compile time if compiled bindings are on, and may only show up at runtime otherwise. I still need to search the pages that host this control and update them. Usages of OrderByValue on CustomOrderByControl must be left alone. That control keeps its property name, and I'm only renaming its internal dictionary and parameter to orderByButtons and orderByValue for consistency. The dictionary keys still have to match the CommandParameter strings in this control's XAML, and those don't change.

A test should pin down that TransportTypeValue defaults to "TempoAuto". Clicking the "TempoPiedi" button should set TransportTypeValue to "TempoPiedi" and push that value to a two-way bound source. After each click, exactly one button should carry the clicked colour. I should also check a page that hosts the control and make sure its binding resolves against the new property name.